The UI page base classes make every lifecycle hook public: CreateChild, OnShow, OnHide and Tick. Any caller can run a page's setup or per-frame logic outside the normal show/hide flow. The base classes also declare page-specific entry points such as SetupTips, DelayHide, BeginHide and the result-screen methods, so every page carries methods that mean nothing to it. We want the lifecycle hooks reachable only through the page framework. Each page-specific operation should belong to the page that implements it, stay overridable by subclasses, and keep its current runtime behaviour for the toast and tip dialogs.

In this file, UitSysTips and the four tip dialogs all override the hooks they inherit as public. These dialogs are UipAgainstSpeedTips, UipEliminateTips, UipNormalSpeedTips and UipSurvivalTips. CreateChild registers child controls through AddControl. OnShow starts the fade-in and scale-popup animations with UiPageAnimationManager. In UitSysTips, OnHide releases the label texture and Tick advances the toast, using fixedDeltaTime in place of a zero delta. UitSysTips also overrides SetupTips. That method records the position type and show time and then calls Show.

The base page types are being reshaped. The lifecycle hooks there become protected, and the grab-bag of page-specific virtuals leaves the base. C# requires an override to keep the accessibility of the member it overrides. So every CreateChild, OnShow, OnHide and Tick override here has to become protected override, or the file stops compiling. SetupTips has a different problem: once the ancestor stops declaring it, public override has nothing to override. UitSysTips must introduce SetupTips itself. The same thing happens across the project. UipPurchase.DelayHide, UipSystemBlock.BeginHide and the result pages' ShowResult, SetGetMoney, SetRank and PlayWinGameAnim all follow the same pattern.

I considered making SetupTips a plain public method, because UitSysTips may be its only implementer. I am making it public virtual instead. That keeps the door open for a subclass that specialises the toast, and it matches how the other pages re-declare their entry points. It also avoids a compile failure if something already derives from UitSysTips. I also considered keeping the hooks public in the base and only trimming the virtuals. That would leave the main problem in place: callers could still run per-frame or setup logic directly. So the accessibility tightening has to go in the same change.

The bodies stay exactly as they are. The zero-delta fallback in Tick, the animation parameters in OnShow, and the texture release in OnHide all remain untouched. Only the modifiers move. One risk is code that calls these hooks from outside the class hierarchy. A manager might drive Tick on a page directly, or a test might call OnShow. Those calls will now fail to compile, and I need to route them through the framework entry point, probably Show/Hide or the base's own update loop. Another risk is any caller that holds a UiTips or UiPage reference and calls SetupTips on it. That call no longer resolves, so it will need the concrete UitSysTips type. I still need to search the project for those call sites. I should also confirm that UiTips itself does not keep a SetupTips declaration. If it did, the new virtual would hide it with a warning instead of cleanly owning the method.

Other files need the matching edits: every page subclass that overrides a lifecycle hook, and every page that overrode one of the removed base virtuals. The files listed alongside already follow this. Any page not yet converted will fail the build, so the compiler is the checklist here.

For tests, compiling cleanly is the first gate. Beyond that, I want to pin down a few behaviours. Showing a tip dialog must still run its OnShow animations when triggered through the framework. A UitSysTips toast must still advance when ticked with a zero delta, and it must release its label texture on hide. Calling SetupTips on a UitSysTips instance must still configure and show the toast. I also want a check that no external code invokes the now-protected hooks, so the framework stays the only driver of the page lifecycle.